Several UI tests answer simple confirmation and message boxes with hand-written lambdas, or by hunting for the topmost modal form, instead of just stating the expected button. They should read as plain scripts of expected answers, so they are shorter and more consistent.

Right now the registration test defines a local `ok` action that calls `DialogAnswerer.Press(m, DialogResult.OK)`. It passes that action three times, and ends with another lambda that presses Yes. Other tests do the same kind of thing. The report test wraps the print dialog in a Press lambda, although a bare `DialogResult.OK` already sits in the same list. The parameter test uses `ElementJobs.TopDialog()` to reach the message box lying over `Form_ParameterVegetation`. The options test digs through a file dialog's controls by hand. The exit test clicks "Cancel". The likely cause is that the answerer once could not reliably handle a dialog opened over another modal form, so these workarounds grew up around it. I still need to check how the answerer picks its target today.

I'll make every plain answer a bare `DialogResult` entry and use `ChooseFile` for the nested file dialog. Then `TopDialog` has no callers and can go. I prefer this to a shared helper lambda, because it keeps one consistent way of answering. Each step must still be consumed in order, so each test's `Seen` count has to match. The refusal check now reads `d.Seen(1)` and expects it to start with "Fehler: ". I need to confirm that `Seen` records the caption in that form. The exit test should still see exactly one dialog when it answers Cancel.